AssociateValue<T, A>.Equals throws a NullReferenceException when the wrapped value is null and the other argument is a non-null wrapper or a bare T. Equality should just return false in those cases, and return true when both wrapped values are null.

Right now Equals has an early branch for a null obj that returns whether m_Value is null. Past that branch, both the wrapper-to-wrapper path and the exact-type T path call this.m_Value.Equals(...) directly. The existing comment already admits the first path throws when this wrapper's value is null. The bare-T path has the same fault, because with obj non-null and m_Value null, m_Value.Equals dereferences null. That makes Equals unusable for wrappers around null, for example in collections or lookups.

I'll route both comparisons through object.Equals(this.m_Value, other). It returns true when both sides are null and false when exactly one is. Otherwise it defers to the instance Equals, so non-null behaviour is unchanged. An explicit null check followed by the same call would work too, but it just duplicates what object.Equals does. The exact-type rule for bare T stays as it is. Tests should cover null versus null wrappers being equal, null versus a non-null wrapper in both directions being unequal without throwing, and a null-valued wrapper compared to a bare T returning false. GetHashCode probably also needs a look for null values.